Receiving checkup orders into the clinic has two faults. Pressing the receive button again can take the same orders a second time, especially with "미전송" unticked, and an order whose deletion request was refused (E) is received again. Also, when the setup's 진료실 check box is ticked, every visit is forced into the setup room and the room the checkup vendor gave is ignored. What is wanted: each order is received once only, whatever the tick state. The vendor's room is kept unless it is stopped on the visit date. In that case, with the box ticked, the visit goes to the lowest room valid that day. Duplicated or misrouted visits corrupt the day's clinic records.

When frmExamInterface receives orders, it reads pslinf rows for the accept date and exam number with psldelflg <> 'D'. If chkNotSend is ticked, it also drops rows whose psltranflg is 'S'. So the only thing that stops a second receipt is the send flag, and only while the box is ticked. A refused deletion leaves psldelflg as E. An order that has already been taken is marked R by SendFlagUpdate. Neither value is 'D', so both pass the filter and come back on the next press. The room has its own fault: if esR.jinchalCheck is "1", or the vendor sent no room, exR.Jinchal is always esR.Jinchal. Ticking the setup box therefore throws away whatever the vendor put in pinjincod.

For the orders, I want to accept only rows whose psldelflg is empty, counting NULL as empty. That excludes taken rows (R) and rows with a deletion request (D or E) in one condition. It does not depend on chkNotSend, so the psltranflg clause can stay as an extra narrowing. I prefer this to listing the flags to exclude. A new flag value would then fail closed rather than be received twice.

For the room, the vendor's pinjincod comes first, and esR.Jinchal is the fallback only when it is blank. The tick gets a new meaning. I look up inf_jinchal in WSREC.DBDir for rooms whose jinchal_fymd is on or before Ymd and whose jinchal_lymd is empty or on or after Ymd. I sort the current room to the front and then by code, and take one. If the current room is valid it stays. If it is stopped, the lowest valid code replaces it. If no room is valid at all, I keep what I had rather than blanking it. jinchalMyungSeek then runs on the chosen code as before. An empty jinchal_lymd means open-ended, so that case has to be in the condition, not just a date comparison.

The tests should pin down several things. In the existing receive test, I press once more with chkNotSend still ticked, then untick it and press again. The jy count must stay at 4. In the deletion test, pressing again after a refused request must leave the C3710 row with E, R and its original psltranauto. There must still be exactly one jy row for C3710.

A new test covers the rooms. I set up room 02 as open-ended and 03 as stopped at 20231231. I save the setup as 진료실 "021", and the two vendors send 01 and 03. Both visits must land in 01. The first keeps its valid room and the second falls back to the lowest valid one. The setup's 02 must no longer win. After exam 1's pininf row is flagged D, another press must cancel only chart 00000007's visit (jr_dc 1) and leave 00000008 at 0. That confirms the cancellation path still works with a substituted room. I should still check whether other callers rely on the old forced-room meaning of jinchalCheck.